Across the UI panels, the tab-click handlers `OnClickTab` and `OnClickControlTab` take their tab index as a parameter named `obj`. The name says nothing about what the value is, which makes the switch logic harder to read. Rename it to something descriptive everywhere, with no change in behaviour.

In this panel, `OnClickTab(int obj)` does four things. It returns early when `obj` equals `mTableIndex`. Otherwise it stores `obj` in `mTableIndex`, shows `mGoEscortModel` or `mGoPlunderModel` by comparing against `ESCORT_TABLE_INDEX` and `PLUNER_TABLE_INDEX`, and switches on it to refresh. The parameter is clearly the selected tab index. `obj` is probably just the default name the editor gave when the callback was generated, and the same pattern repeats in sibling panels such as `UIExpdRecordPop`, the rank panel's `OnClickControlTab`, and the union gift panel. I'll rename it to `tabIndex` in each handler.

This is a pure rename of a parameter. Callers bind by delegate signature and not by parameter name, so no call sites change. The early return, the visibility toggles and the switch cases keep their exact logic. I'm leaving the misspelled `PLUNER_TABLE_INDEX` alone to keep the change narrow. Every reference inside each method body needs updating, or it won't compile. No new test is needed beyond the build succeeding and tab switching behaving as before.